The app's background work in these tests runs unobserved. Exceptions it throws go unreported, and dialogs left on screen can keep it waiting after a test ends. Each academic test should end cleanly and fail if the app's work threw. The stored-password test also needs to stop racing the first sync.

Today the test class has no teardown. Whatever the app's async work throws after a test's checks finish, or while they run, is lost, and any alert or action sheet still pending stays unanswered. That can leave app work blocked into the next test on the shared server. The test host is getting a main-thread synchronization context that collects those exceptions, plus a shared shutdown routine that cancels pending dialogs and rethrows the first collected error. So I make AcademicoTests implement IDisposable and call Programa.Encerrar from Dispose, as the other test classes do. Putting this in Dispose rather than a try/finally in each test means no test can forget it, and it runs whatever the outcome.

PortalRefusingTheStoredPasswordAsksToLogInAgain changes the password right after login. The timeline's first sync may still be running then, and it could hit the new password and fail in an unintended way. I wait until the timeline is no longer refreshing and has messages before changing the password.